Several operations in this proof/document control crash with unhandled exceptions. Looking up post permissions for a proof name that has no matching row fails. Opening a row before the form object exists fails. Typing a malformed search or filter expression also fails. The control should tolerate these cases. A bad filter should show the error to the user and fall back to the class filter instead of crashing.

In the permission lookup, the code queries 岗位权限_基础信息 by post number and proof name. It only checks that the returned DataSet is non-null, then reads ds.Tables[0].Rows[0]. An empty result set passes that check and throws on the row access. So the condition also needs Rows.Count > 0, which treats "no row" the same as "no data". In the row-opening method, the index is bounds-checked, but the method then goes on to build XML from the row and probably uses m_Form. I'm adding an early return when m_Form is null. The index check is against dv.Table.Rows.Count rather than the view's count, and this change does not alter it.

For filtering, the combined string (class filter plus user search) goes straight into dataView.RowFilter. A user-typed expression with a syntax error makes DataView throw. Validating the expression by hand would duplicate the expression parser, so I'll wrap the assignment and catch the exception instead. On failure I reset RowFilter to m_sClassFilter alone, which keeps the class restriction, and show the message with MessageBox. Tests should cover an empty query result, a null m_Form, and an invalid filter leaving only the class filter applied.